Creating a timer through `PersistentCoroutine.Timer` or `Timer2` without a callback currently throws an `ArgumentNullException`. Callers want a timer with no callback, for example one that only tracks elapsed time or gets its callback later. Passing null should be accepted instead of failing immediately.

Right now both `Timer` and `Timer2` reject a null callback before calling `EnsureRunner` and constructing the `PCT`. Each factory already passes null into one of the two callback slots of the constructor: `Timer` passes the `Action` with a null `Func<bool>`, and `Timer2` does the reverse. So `PCT` probably already copes with an empty slot. The guard is the only thing stopping a caller from getting a timer whose callbacks are both null. I'll drop the guard rather than add a separate "no callback" factory, because the existing signatures already express what callers want.

What has to be checked is the tick path inside `PCT`. It must not invoke a null `Action` or `Func<bool>` when both are absent. For `Timer2`, I need to decide how a missing `Func<bool>` affects whether the timer keeps running, since its result normally drives that. If callbacks can be assigned later, that should be made possible too. A test should create each kind of timer with a null callback, cover each `PCTType`, let it fire, and confirm there is no exception and the expected lifetime.